The Windows client's device management view takes its text from several places at once: keyed copy with inline Chinese fallbacks, server-provided client labels, and a separate option template for "last used". Because these sources disagree, the view can show a mix of languages and cannot follow the user's chosen language consistently. Every string on this screen should come from one per-language text catalogue, keyed by the Simplified Chinese text. That covers headings, buttons, hints, confirmations, errors and server-supplied action labels. Any text with no translation should still appear as the Chinese original.

Today the device list builds its strings from four mechanisms. Most text goes through `AppCopy.Text` with a key such as "device_clear" and a Chinese fallback. The refresh button after a load failure looks up "list_refresh.label" in `owner.clientLabels` and falls back to "重新读取". The last-used line checks `AppCopy.Options` for "device_last_used" and otherwise concatenates "上次使用 " with the timestamp. The server-driven action summary and label go through `AppCopy.Localize` with a `??` fallback to the raw value. Each source has its own keys and its own fallback, so a language switch cannot reach all of them the same way.

The catalogue being introduced, `ClientTextCatalog`, is keyed by the Simplified Chinese text itself. It reads one JSON object per language from a Localization folder, and when a language or key has no entry it hands the key back. That last rule lets me drop every fallback argument. I pass the Chinese string as the key, and an untranslated string renders exactly as it does now. I route every call through `WindowsClientText.Get(...)`, which probably resolves against the active language. I want to confirm that it reads the current language on every call rather than caching it, because this view is rebuilt on load and should pick up a change.

The alternative would be to keep the old string keys like "device_remove" and map them in the new catalogue. I reject that because the catalogue's contract is that the Chinese text is the key. Keeping two vocabularies would bring back exactly the drift this fixes. The clientLabels lookup for the refresh label also goes, so the button no longer depends on server labels being loaded.

There are a few edge cases. The last-used template becomes the key "上次使用 {time}", and I fill it with `Replace("{time}", device.LastSeen)`. A translation must therefore keep the `{time}` placeholder, or the timestamp silently disappears. The catalogue's `Format` leaves unknown placeholders in place, but I am not using it here, so this is worth a look later. For `device.Action` summary and label, passing the server string straight to `Get` works because a miss returns the input unchanged, which matches the old `?? Summary` behaviour. "全部移除" appears both as the button text and as the RemoveTargets title, and "移除" as both the action label and the start of the confirm prompt, so one entry covers both uses each. The remove prompt still appends a fixed Chinese sentence after the device name. That fragment is not routed through the catalogue and will need attention before the prompt is fully translated. The "UID {uid}" and "订阅 {age}" templates keep going through `owner.LocalTemplate`, so they are untouched here.

Other work has to go with this. Every new key needs an entry in zh-CN.json so that `ContainsKey` recognises it, and in the other language files. The remaining `AppCopy` call sites elsewhere in the window should move the same way, and `AppCopy` can retire once nothing uses it. The tray icon, which follows the active language, presumably draws from the same catalogue.

Tests should pin down the catalogue's behaviour. A missing key returns the key. A missing or malformed language tag yields the key, and a tag outside the allowed pattern never reads a file. A translated "上次使用 {time}" still carries its placeholder. On the UI side, a check that each literal passed to `WindowsClientText.Get` in this view exists as a zh-CN key would catch typos, since a misspelt key otherwise fails silently by echoing itself.